The namespace lookup helpers in the Messages library use a local named `ns_ligecase`. The name is a leftover mixed-language term that doesn't say what the variable holds. Other files in the same library have the same problem, with names like `talv1`, `jan1998` (which actually holds a year-2000 date), `rules910021`, `namespacer` and `magFound`. I want these locals renamed to clear English names so the code is easier to read and maintain. Behaviour must stay exactly the same.

Three lookup methods here do the same thing. They reject a null or empty `ns`, lower it with `ToLower()`, check `_supportedNamespaces.ContainsKey`, and then either return the entry's `RootTagType`, its `MessageType`, or the entry itself. If the namespace is unknown, they throw `UnknownXmlNamespaceException`, return `MessageType.UNKNOWN`, or return null respectively. The only problem is the local `ns_ligecase`. Its meaning is unclear to a reader, even though the comment above it explains that it is lowered to match how the keys were registered. I'll rename it to `lowerNs` in all three methods, so the name says what it is. I'm deliberately not changing the lookup itself. Switching to a case-insensitive dictionary comparer or to `TryGetValue` might look tidier, but it would touch how keys are registered and could change behaviour. This task is a pure rename.

The same cleanup applies across the sibling files in this pass. `talv1` becomes `digit` in the fødselsnummer checksum loop. `jan1998` becomes `jan2000`, because the date it holds is 2000-01-01. `rules910021` becomes `centuryFound`, `namespacer` becomes `messageNamespace`, and `magFound` becomes `maMessageFound`. None of these locals escape their methods, so no callers need to change. For testing, the existing namespace tests should pass unchanged. It's still worth pinning down that a mixed-case namespace still resolves to the same root type and message type, and that an empty or unknown namespace still throws, returns `UNKNOWN`, or returns null as before.